In-app purchases don't work in the game. The purchase manager registers no products with the store and never loads our product list. It still depends on types from another game (player data, old gameplay level, a colour logger). If the store hasn't initialised, buying calls into a controller that doesn't exist. No screen ever learns whether a purchase went through or failed. Buy buttons in the shop and no-ads windows need to show a waiting state, report success or failure, and grant rewards only when the store confirms payment.

Today the manager builds a ConfigurationBuilder and initialises UnityPurchasing without adding any product, so the store has nothing to sell. AddIAPData has an empty body, so IAPList stays null and GetIAPData always returns null. The lookup also compares against an `IAPId` field, which doesn't match how our product data names its id. The analytics code reads PlayerData.instance.PlayerID and GameFlowOld.Gameplay.Instance.level.levelIndex, and logging goes through DebugCore.LogColor. The file imports UnityEngine.Purchasing.Security and NPCManager.VFX, which this game doesn't use. None of these pieces belong to this project.

First, I'll load the product list from Resources at "Config/IAPData" with JsonConvert into a List<IAPData>. Keeping products as data lets the shop and no-ads windows read prices and reward types from the same list. Hardcoding ids in AddIAPData would be simpler but would duplicate that data. The builder then gets one AddProduct per entry, using data.id and data.productType, and GetIAPData matches on `id`. This only works if AddIAPData runs before the init code loops over IAPList, or the foreach will hit a null list. I still need to check that order where initialisation starts.

For the analytics calls, I'll use FirebaseAnalytics.userId for the user and MachineMgr.curWorldID for the level, which is the closest thing this game has to a level. The colour logger becomes plain Debug.Log, and the stray usings go away.

The main gap is reporting results. I could have the manager keep a pending callback per purchase. Instead I'll use the existing Send message bus. ProcessPurchase sends SendType.PurchaseSuccess with the product id after PurchaseSuccess(e) has run. The failure handler sends SendType.PurchaseFail with the id. Anything that cares can listen, and the manager doesn't hold UI state. For callers, a small entry point opens the IAPWaitWindow on the window layer, hands it the caller's bool callback, and then starts the purchase. The window turns the message into that callback, so NoAdPlusWindow and the shop rows only grant rewards when they get `true`.

The order inside that entry point matters. Purchase now checks IsInitialized first, and if the store never came up it sends PurchaseFail at once and returns instead of dereferencing a null controller. That message is synchronous, so the wait window must already be open and listening, or the failure is lost and the window hangs. That's why the window opens first and Purchase is called last. A failure before the store came up and a failure from the store both go through the same message, so the window has one failure path to handle. The purchase is still completed right away with PurchaseProcessingResult.Complete, as before.

Tests should drive real buttons. With the store uninitialised, a buy button should show "Purchase failed" in the wait window, and closing it should leave no reward: no-ads not active, diamonds unchanged. After readying a test purchase and retrying init, the same button should show "Purchase successful", close itself after a short wait, and grant the reward exactly once. That means diamonds rise by the row's amount and no-ads time lands near the bought number of days. No-ads should also persist across a reboot. The tests should also check that a second purchase doesn't double-grant. Other listeners of the new message types, and the wait window itself, still need a look to confirm they unsubscribe when closed.